The paged query methods on the article and comment business classes report the total row count through a by-reference parameter. Callers have to pre-initialise a dummy variable before every call, and the signature hides that the value is purely an output. The methods should be changed to make the count a pure output, and every page that pages through articles or comments should keep working with the new signature.

The list page picks one of several branches: category (currT > 0), month (currM), search text (currS) or keyword tag (currK). Each branch calls articleBll.Query or articleBll.QueryByKeyword with a page number, a page size and totalCount passed with ref, then binds the results to rpList. The count is only ever written by the callee and never read on the way in, so ref is the wrong contract. I'm changing the BLL methods to take out int instead. That makes the compiler check that the method always assigns the count, and callers no longer need a meaningful starting value. I'm keeping the List return plus count, not switching to a tuple or a paging result type, so the call shape stays familiar and the edit at each call site stays small.

Once the signatures switch to out, every ref call site fails to compile. On this page that means all four article queries. The article detail page needs the same fix for its same-category query and for commentBll.Query, and there may be other callers to hunt down. Inside the BLL, every return path, including early returns on empty results, must assign the count. A test should check that the count a caller gets back equals the number of matching rows for each query variant, and that the returned list holds at most pagesize items.